Two tests in KisDA.Tests each start the program with an argument, wait up to two minutes for it to exit and assert that it quit. The same few lines are copied into both tests, so a change to the timeout or to the failure message has to be made twice and the copies can drift apart. The tests should share one way of running the program to completion, with the same behaviour as today.

Right now ScheduledRunArchivesEachDayUpToYesterday and AnUnknownArgumentIsLoggedAndTheProgramQuits both open a using block around Start(dir, argument) and assert that WaitForExit(120000) returns true. The only differences are the argument ("-auto" or "-now") and the failure message: "the scheduled run did not quit" in one test and "the program did not quit" in the other. Every later assertion reads log.txt or *.kis files in dir, so those checks are only sound once the process has ended. That makes "start, wait, dispose, fail on timeout" a single step that both tests rely on.

I'll add a small private static helper next to Start and VehicleIds, taking the folder and the argument, and have each test call it. I'm keeping Start as it is because a later test may want the Process handle itself, for example to kill it or read its output. The helper keeps the using block, so the process is still disposed even when the assertion fails, and it keeps the 120000 ms limit. The one visible change is that the scheduled-run test will report the generic "the program did not quit" message, which is enough since the test name already says which run hung. No test needs a new case; both existing tests should pass with the same assertions as before.